The engineering data commands code needs to use types from the DataResponder namespace, but bringing that namespace into scope next to the DataModel one makes the bare name `Addin` ambiguous, so the material commands stop compiling. The wanted outcome is that these commands compile against both namespaces and still reach the same `Addin` helpers as before. That means the same property-data references, the same parent relations when materials are created, and the same suppression handling. No change in behaviour is wanted, only a clean build after the reorganisation.

Today this file calls `Addin.GetPropertyDataDataReference`, `Addin.AddParentRelation` and `Addin.GetMaterialDataReference` by bare name. That only works because `Melmedex.EngineeringData.DataModel` is the one imported namespace supplying an `Addin`. The code now needs `using Melmedex.EngineeringData.DataResponder`. That namespace probably also exposes something called `Addin`, so the unqualified name stops binding. The same thing happens in sibling command files, such as the suppression check and the field-variable lookup. Other files need extra usings as well, for example ContainerService and Units.DataModel.

I'll write each call site as `DataModel.Addin`. Inside `namespace Melmedex.EngineeringData.Commands`, the name `DataModel` resolves outward to `Melmedex.EngineeringData.DataModel` rather than `Melmedex.Core.DataModel`. A file-level alias such as `using Addin = ...` would also fix it, but explicit qualification is clearer at each call. It also matches how the other command files are being fixed, so the code stays uniform. Dropping the DataResponder using is not an option, because the code needs it.

The three call sites are the Hooke's-law type-spec setup, the parent-relation loop over the new material's properties, and the property-data loop that leads into the "Suppressed" qualifier handling, which the code comment says is only acted on in library containers. I'll still check that no `Commands.DataModel` namespace exists, because that would capture the `DataModel` prefix. Since the intent is purely name resolution, the main check is that the project builds. Existing tests for creating materials and applying suppression should pass unchanged, which confirms that the same `DataModel.Addin` methods are still being called.